The V2 request helper is hard to read. Its signature and local declarations spell out the full System.Collections.Generic.Dictionary type name every time. The refusal text it pulls from the answer's "error" field sits in a variable named rc, and that name says nothing about what it holds. Tidy this code so it is easier to follow and maintain. Callers should see exactly the same behaviour: the same return values, the same code and error outputs, and the same log line when ALVETOR refuses a request.

V2 sends a request over the pipe and waits for the matching _RESULT answer. It parses the JSON and pulls out the "arguments" object. If that object holds an "error" string, V2 splits it on the first '|' into code and error, logs the refusal and returns null. The file imports System, System.IO, System.IO.Pipes and System.Text, but not System.Collections.Generic. That is probably why the return type and the whole and arguments locals use the fully qualified Dictionary name. This is noisy and makes the logic hard to follow. The string taken from "error" is called rc, which reads like a return code. It is really the refusal text, and it may or may not hold a bar.

I'll add a using for System.Collections.Generic and shorten every Dictionary mention. I'll also rename rc to refusal. Nothing else should move. The bar > 0 test stays exactly as it is, so text with no bar, or with a bar in first position, still puts the whole text into both code and error. The existing comment already states this and stays accurate. The early returns and their messages, and the Common.Log call, stay unchanged. I'll keep the method signature apart from the type spelling, so callers need no changes.

I need to check that the new using causes no name clash in this file, for example another Dictionary or a type named like something in System.Collections.Generic. A quick test should pin down the behaviour. "denied|No access" should give code "denied" and error "No access". Text with no bar, and text starting with '|', should fill both outputs with the whole string. An answer without "error" should return the arguments dictionary.